When two requests create the first event number for the same counter key at the same moment, both can get number 1. The second request should get the next number, so that event numbers stay unique from the very first one.

`EvaCounters.Next` first runs an UPDATE with OUTPUT to bump the matching EVA_COUNTERS row. When that returns nothing, it runs a plain INSERT with COUNTER set to 1 and returns 1. The comment already admits the race: two callers can both see no row, both insert, and both return 1. I want the insert itself to skip when a matching row already exists, so I make it an INSERT…SELECT guarded by NOT EXISTS over the same class, ambito, tipologia and year filters. UPDLOCK and HOLDLOCK make a concurrent caller wait instead of reading the gap. If the insert affects zero rows, I repeat the increment UPDATE and return its output. A unique constraint plus catch-and-retry would also work, but it needs a schema change and exception handling, and the locked conditional insert keeps everything in at most three statements.

The NOT EXISTS reuses `ambitoFilter` and `tipoFilter`, which probably reference @idAmbito and @idTipologia. The insert's parameter object therefore has to carry those alongside a, t and anno. The test drives a fake connection with the sequence null (no row), 0 (insert skipped), 2 (retried update). It checks that 2 is returned and that every queued result is consumed.